The Replace-cut utilities have to keep building and behaving the same now that the recut screens run on the TorroRex grid controls. In those controls a table row is indexed into cell objects, not content wrappers. Their grid table and row names also clash with the System.Data types the utilities use for the assay debug view. Until this is fixed, reading the crude name cell of the assays table does not line up with the grid's cell type. The debug view and the assay-name lookup must keep working unchanged.

Today ViewDataInAssayTable builds a plain text debug view. It makes a DataTable with a "Cut" column, one string column per property, and a header row of labels. It refers to DataTable and DataRow by short name and relies on System.Data being the only type with those names in scope. Further down, the assay update code looks up each record's row by its index in assayDataCollection. It then reads the crude name cell into a ContentWrapper and passes it to VALVARIAReCutViewModel.GetAssayNamesFromCell. The grid layer the recut view models now build on has its own DataTable and DataRow, and its rows give back IDataCell. So the short names become ambiguous, and the ContentWrapper local no longer matches what assaysTable.Rows[index][CrudeName] returns.

For the debug view I will fully qualify System.Data.DataTable and System.Data.DataRow rather than add a using alias. That keeps the return type explicit for callers, who probably expect an ADO.NET table, and it leaves the short names free for the grid types elsewhere in the file. For the crude name cell I type the local as IDataCell. GetAssayNamesFromCell probably needs to take that interface now; I still need to check its signature in the view model. I also alias VALVARIAProperty and VALVARIACutDescriptionInformation to the PIMSHostWrapper types. The added usings probably bring in a second type with one of those names, and I want existing references to keep resolving to the wrapper ones.

The index-based row lookup still assumes the assay records and the table rows are in the same order, and I am not changing that. A test should check two things. The debug view still returns a System.Data table with "Cut" in column 0 and the labels in row 0. The crude name read from the grid cell still gives the same existing assay names as before.